The note about timer periods in AuthorizationInfoService sits on the logger field, so tooltips show it in the wrong place. It also says every timer fires once, which does not hold for the dongle timer. The note should sit with the timers and describe each one correctly.

The XML summary on the class's fields is attached to _logger, because a doc comment binds to the next declaration. IntelliSense therefore shows timer notes on the logger, and _expireMonitor, _trialMonitor and _dogMonitor get nothing. The text also claims that every timer uses a period of uint.MaxValue - 1 milliseconds, so each in effect fires once and its callback re-arms it with Change or replaces it. That is probably true for the expiry and trial timers, but _dogMonitor is meant to repeat every DogCheckInterval. I should confirm this where that timer is constructed before I commit to the wording.

I'll move the summary to sit directly above the timer fields and split it: the expiry and trial timers keep the one-shot description, and the dongle timer is described as repeating on DogCheckInterval. Rewriting the text in place would still leave it bound to _logger, so the move is needed. A doc comment covers only the first field under it, so it will attach to _expireMonitor, which is acceptable. Nothing runs differently, so there is no behaviour to test. A clean build is enough.